The shared text builder that the code-built views use now takes its line-height and letter-spacing arguments under new names, lineHeight and tracking (tracking in em, as the designs give it). The backlinks panel still passes line height under the old name, so it no longer builds against the shared helper. The backlinks panel should build again and look as before: the empty-state hint and each row's title and "where · updated" line keep their fixed line heights.

BacklinksBody builds its rows and empty-state hint with Ui.Text, passing a fixed line height by the named argument linePx: 18 for the hint, 19 for a row's title and 16 for the "where · updated" subtitle. The shared Ui.Text signature now has lineHeight and tracking instead. Named arguments bind by parameter name, so these calls stop compiling. The values themselves are still right for the design.

I could add a compatibility overload that still accepts linePx. That would leave two names for the same knob, and the other callers are already moving to the new names: Dialogs and SignInView now pass tracking where they passed letterSpacing. So I rename the named argument in place and keep each number as it is. In Ui.Text, a lineHeight above zero sets LineHeight and switches LineStackingStrategy to BlockLineHeight. That is probably what linePx did before, but I should confirm it so the rows keep their height. Ui.Text also sets CharacterEllipsis trimming, and the empty-state hint sets TextWrapping.Wrap afterwards, so that text still wraps.

Before I finish, I need to search the rest of the project for other linePx or letterSpacing call sites. Every one of them fails the same way, and some may be in files I haven't opened yet. Beyond a clean build, a useful check is to build one backlink row and confirm the title TextBlock has LineHeight 19 with BlockLineHeight stacking, and the subtitle has LineHeight 16. A quick visual pass on the empty state and a populated list would also catch any change in spacing.